Two problems come up in folder sync and tree building. First, sync crashes when a folder exists locally but the server sends no file list for it. That case should be treated as the folder having no files on the server. Second, the shared folder's tree node shows its internal placeholder name. Its children also fail to merge under it. The shared folder should show its localized "common folder" name, and its children should nest under it correctly.

In the sync loop over findlocal_FolTUFile.TUFile_lst, each local file is looked up with find_FolTUFile.TUFile_lst.Find. There is no null check on find_FolTUFile. When a folder exists locally but has no server-side entry, this throws. The simplest fix is to treat a missing server entry as an empty list, so findTUfile becomes null. The existing not-found branch then handles it. I only guard find_FolTUFile itself. Whether a non-null entry can carry a null TUFile_lst still needs a look.

For the tree, the path is built from its parts into a chain of TreeNodes and then merged through sub_treeAdd. That merge matches nodes by Text alone. The shared folder is renamed for display somewhere else, so its incoming path part keeps the ReplaceStringForSharedFolder text. It no longer matches the renamed node. Changing the matching to use Name would be more invasive, and the nodes' Name values are folder IDs that may not line up. So I rename the top node's Text to Resources.commonFolder before merging. Both sides then agree, and I update the comment in sub_treeAdd to say so. Tests should cover two things. A local-only folder must sync without throwing. Two files under the shared folder must end up under a single commonFolder node.